In the login prize UI, the local variables that hold a reward's "attach_count" value are called `num`. That name says little and does not match the data field. I want them to match the field name so the reward-display code reads clearly and consistently. Behaviour should not change.

Two places in LoginPrizeUI read a prize entry's fields into locals: type, id, a quantity, and lv. The first builds the prize icon and writes the quantity into the "Des" label. The second is the handler that calls CommonUtil.ShowInfo. Both take the quantity from "attach_count" but store it in a local named `num`. That name is vague, especially beside `id` and `lv`. Renaming it to `count` makes it match the source key and says what it holds.

This is a rename only. In the icon block I need to update the one use, where desc.Text is built from the value. In the info handler the value is read but not used. I am keeping that read rather than deleting it, so the change stays a pure rename. Both locals are scoped inside their methods, so nothing outside this class depends on the name. There is no behaviour to test beyond the label still showing the prize quantity.